When a project has unsaved changes and I pick File > Exit, I am asked twice whether to save before exiting. I should be asked once. Cancelling should keep the window open, and answering No should close it. Closing the main window should also still stop the colorimeter connector's polling, so nothing keeps running after exit.

Today exitToolStripMenuItem_Click calls ConfirmCloseProject with the "ErrorExitWithoutSaving" text and then calls this.Close(). The close probably runs MainForm_FormClosing, which appears to do the same unsaved-project check. So the Exit menu asks once in the handler and again while the form closes. One fix is to drop the check from the closing path. But that path is the one that also covers the window's close button, and probably stops the connector too. So I keep the check there and make the menu handler just call Close(). Cancel in the closing prompt should still leave the form open.

The test marks PM dirty and answers Cancel first. It expects exactly one message and the form not disposed. It then queues two No answers, so a second prompt would be caught, and asserts the single exact question and a disposed form. It also asserts that the connector's ProcessThread finishes within 5000 ms. ColorimeterConnectorSingleton is shared, so a finally block starts a fresh ProcessThread for the other tests. The spare queued answer must not reach later tests. To handle that, the Ui helper needs to track its answering timers and dispose them when Start runs again.